The adapter-wide network totals (incoming and outgoing packets per second, received and sent bytes per second) are each computed by passing a lambda into a shared private helper. Each getter should instead read as a plain, self-contained sum under the existing lock, so it is easy to follow and step through. The public property names and the values they return must not change.

Today the four totals all call a private Sum that takes a Func<INetwork, float>, locks syncBlock, walks Devices and adds the selected reading. The result is correct, but each getter is indirect. A reader or debugger has to go through the delegate to see which counter is being added. The lambdas capture nothing, so allocation is probably not a real concern. The goal is clarity and direct stepping, not speed. I will write the loop out in each getter and drop the helper, since nothing else should need it. That is worth a quick search before deleting it.

Behaviour has to stay identical. Each getter still starts at 0, takes the same syncBlock lock for the whole walk so Devices cannot change mid-sum, and returns the float total. With no adapters it still returns 0. I am keeping the existing public names, including the misspelled OutgotingPacketsPerSecond and the per-device OutgotingPktsPerSecond, because callers bind to them. A test should check that each total equals the sum of its per-device counter over all adapters, with four distinct counters so a copy-paste mix-up shows, and that an empty device list gives 0.